A LoFlo CO2 waveform frame can carry a CO2 status block (DPI 1) that is shorter than its usual five bytes. Checking such a frame for whether the sensor is asking for a zero should simply say "no zero needed". It should not fail or read past the frame, so that one short status does not break waveform handling.

IsZeroRequired on a LoFlo CO2 waveform response looks at the CO2 status data (DPI 1) to decide whether the sensor wants a zero. A full status block is five bytes, and the check probably assumes that many are present. It likely indexes a fixed byte inside the block without comparing against the bytes the frame actually holds. When the status carries only two bytes, that read probably runs past the frame's data and throws, or picks up unrelated bytes. I plan to bound the lookup by the real length of the DPI block and treat a missing byte as "no zero requested". I prefer that to rejecting the whole frame, because the waveform sample in the same frame is still valid. Other readers of the status block may have the same fixed-length assumption and still need a look.

The test builds the frame with LoFloDeviceHelper.CreateCommand for CO2WaveformDataMode. The frame holds a sync byte, a CO2 value, then DPI 1 with two status bytes, neither asking for a zero. It wraps the frame in a LoFloPacket and LoFloCo2WaveformResponse. It should pin down that IsZeroRequired returns false and does not throw.